When a catalogue-value update is sent from a machine set to a Turkish culture, the JSON key "id" goes out with a dotless i. The server then does not recognise the field, so the update fails or is lost. JSON property names should come out the same whatever the machine's culture.

The contract resolver's ResolvePropertyName lowercases each property name with plain ToLower, and that call uses the current culture. Under tr-TR, the capital I of "Id" lowercases to a dotless i, so the key no longer matches what the server expects. The fix is to lowercase with ToLowerInvariant in the resolver. I prefer that to pinning a name on each property with an attribute, because every property name goes through this one method, and fixing it there covers the names no test happens to touch.

The existing catalogue-value test should pin this down. I set CurrentCulture to tr-TR, start UpdateElectronicObjectCatalogueValues, and restore the original culture before awaiting. That way the serialization, which probably runs in the synchronous part of the call, happens under the Turkish culture, and the culture change does not leak into the rest of the test. Reading the values back should still give "Initech" and "2027", which proves the update was understood.